The criteria calculators carry small bits of dead weight. PerformCalculation keeps a flag that is set to true and never changed, and the score division casts an operand that is already promoted. This clutter obscures what the methods actually do. Tidy it up without changing any results.

In this calculator, PerformCalculation declares goodCalc as true and returns it at the end, and nothing in between assigns it. The method always reports success. The flag suggests a failure path that does not exist, so returning true directly says the same thing more honestly. The score line casts both matchCount and totalCount to float. Once the numerator is a float, C# promotes the denominator anyway, so the second cast can go without changing the value. The guard that skips the division when totalCount is 0 stays as it is, so an empty set still scores 0.

The same pattern appears across the sibling criteria (goodCalc, res, result, redundant casts, a redundant using BriveTro inside namespace BriveTro), so I am cleaning them together for consistency. A test should confirm that scores for a mixed set and for an empty set are unchanged, and that the method still returns true.